GameUIController has names that no longer say what they hold. The per-level coin counter behind the finish score is reset and increased through methods named after stars. The world-select totals are named as "collected" when they count every key or star that is present in a world. The last world panel's children are called starPanel and levelPanel. Several other locals are generic names like tt, random, end, score and tempDuration. The class also has dead locals and no-op arithmetic. The task is to rename and tidy all of this with no change to game behaviour, so the UI code is easier to read and change safely.

The clearest problem is the coin counter. AddCoins-style logic clamps playerPrefsHelper.TotalCurrency and then calls increaseCollectedStars. That method adds to coinsCollectedSinceLevelStart. resetStarCounter zeroes the same field, and it is called when a level starts from the menu, on the next-level path and for tutorial loads. The comment right above one call already says "Coin counting". Stars are a separate per-level consumable, so the names suggest the star count is involved when it is not. I'll rename both to resetCoinCounter and increaseCollectedCoins and update every call site. Both are private, so all callers are probably in this class, but I still need to search the project before renaming.

The world-select label code has the same kind of confusion. totalCollectedLevels goes up for both Available and Collected keys, so it is the number of keys in the world, not a count of collected levels. totalCollectedStars works the same way for stars. The labels read "collected/total". With the current names the denominator looks like a second collected count. totalKeysInWorld and totalStarsInWorld state what the loop really computes.

For the last world panel, child 0 is stored as starPanel, but its buttons go into lastpanelLevelButtons. Child 1 is stored as levelPanel, and its buttons go into lastPanelWorldButtons. I'll call them bonusLevelPanel and worldLockPanel so each name matches its buttons. The GetChild indices and the includeInactive true flag stay exactly as they are. The comment explains that index stability depends on that flag.

The rest is local cleanup that must keep behaviour identical. tempDuration becomes slideDuration. tt becomes currencyCounterRT. score becomes previousTotalScore, because it is read before the improvement is stored and used for the displayed total. In the death transition, end becomes halfDuration. In the load transition, random becomes startTime. The death transition's own random offset stays, since there it really is a jitter. InitialCharacterRTY becomes initialPreloaderCharacterY, lowercased to match the other private fields.

Dropping screenHeight / 1f and screenHeight * 1f is safe: dividing or multiplying a float by 1 returns the same value. Inlining the clamp results into the TotalCurrency and TotalShields setters keeps the property write order. The secret-level TweenCallback local can become an inline lambda passed straight to upDownSpikesIn. That works if the parameter type is TweenCallback, which the current code already implies because it passes that local there. The unused Sprite spr in updateBthBgImageForDifficulty and the unused levelText in the tutorial loader can go. I considered a broader refactor, such as pulling a shared coin-tracking type out of the class. That would reach beyond pure renames and add risk with no benefit to gameplay, so I'll keep this to names and dead code.

There are no runtime edge cases beyond making sure every reference to a renamed private member is updated. The compiler catches a missed one. Serialized fields are not touched, because only private members and locals change, so scene and prefab references are unaffected. A useful test would enter a level, collect coins, finish, and check that the score still uses coins collected since the level started. It should check that the counter resets on next-level and tutorial loads. It should also check that the world-select labels still show collected over total for both keys and stars.